When the Coppel tracking lookup is logged to the pcg_request table, the request and response columns should hold readable text: the actual URL that was called and the returned items as JSON. Today they hold unhelpful values, so the log cannot be used to trace calls.

The logging insert into pcg_request passes client.BaseUrl and the items object directly as MySqlParameter values. BaseUrl is probably a Uri and items is a deserialized object or collection. Neither is a string, so the connector either stores something like the type name or relies on implicit conversion, and the logged row is not useful. The test expects request_str to end with the order_ids query value and response_str to contain the tracking number 794611112222. I convert the URL explicitly with ToString() and serialize items with JsonConvert.SerializeObject, which the project probably already uses for its models.

I keep the other parameters and the insert statement as they are. Serializing is better than calling ToString() on the items object, which would only give a type name. One thing to check is whether a null items value still serializes, as the literal "null". The test first clears pcg_request for sale_order_id 8301, then asserts exactly one logged row whose request and response text match.